When a shifted key is released, the run-mode release events should report the typed character once, and any later release, such as Shift itself, should report the plain key code with no modifier bits. The code should state this intent clearly, and tests should cover the case.

Today the release handler checks m_pressedChar. If no character is stored (code 0, which compares equal to Nothing), it sends e.KeyValue. Otherwise it sends AscW of the stored character and clears it, so the character is reported only once. Using KeyValue hides the intent, which is the key identity without Shift, Ctrl or Alt. As I understand KeyValue, it already masks the modifiers, so switching to e.KeyCode probably leaves the numbers unchanged. It does, however, name exactly what we mean rather than a raw value that readers may take to include modifier flags. The other handler that has the same fallback gets the same switch, and the comments should say "key code" so they stay consistent.

The existing run-mode test only presses a plain "a", so it never exercises modifiers or the fallback after the character has been consumed. I want the test to raise a Shift+A key down, a key press of "A", a Shift+A key up and then a ShiftKey key up. It should assert the pressed event as 65, the first release as 65 from the stored character, and the second release as 16. That last value shows the fallback reports the bare key code and the stored character is not reused.